Several campaign scenario tests only check that something happened, not that it happened right, and some of the scene has moved. The aim point now travels with the hand, and the objective's weak spot now sits on the objective's front at the height of the mech's rounds, not on top. The tests should check the infantry enemy's starting health, how much ammo the guard has spent after a burst, that the aim point sits straight ahead of the hand, and which way the guard's wheel turns. This catches regressions that the current loose checks let through.

Today the infantry-chase scenario checks the enemy's position and that the player has taken damage, but never the enemy's health. The guard scenario checks that a barrel exists and that the player was hurt, but not how much the guard fired. The pointer scenario places the objective two units in front of the hand and expects the pointer to hit the objective's collider. The flyer/guard scenario only asserts that the guard wheel's local rotation is not identity, which passes for any spin, including one in the wrong direction.

The scene setup changes under these tests. HitPoint becomes a child of the hand instead of a loose root object. The weak spot moves from the objective's top to its front, at offset (0, 0, -0.6), with a 0.4 box collider, tagged Enemy. That breaks the pointer test. With the objective at hand plus (0, 0, 2), the ray probably strikes the weak-spot collider first, so the hitObject would no longer be the objective's own collider. Moving the objective down by 0.6 instead of changing the expected collider keeps the test about the objective. The weak spot's own hit-and-double behaviour gets a dedicated test elsewhere. While there, I check that HitPoint sits at hand.position plus hand.forward times 4, within 0.01. That ties the new parenting to where the aim point should be.

For the infantry scenario I assert 500 health once the enemy is found, before checking that it is near (0, 0, 8). That is the value the fight should start from, and it guards against health being wrong before the player closes in. I lengthen the second forward walk from one second to two. Probably the shorter walk no longer reliably brings the player into range before the damage and position checks. For the guard, I assert its ammo lands between 32 and 35 after the one-second wait. A narrow window catches a guard that fires too fast, too slow, or not at all, without tying the test to exact frame timing.

The wheel check becomes a range on the rotation's x component, from -1 to -0.01. That pins the turning direction and rules out a tiny nonzero drift. The existing position checks that follow the new infantry and guard assertions stay as they are. I need to confirm the 32–35 window and the 500 value against the current guard and infantry setup before relying on them.